The file service accepts an old file id or a delete location that resolves outside the file store, such as "../../../outside" or an absolute path elsewhere on disk. Uploads and deletes with such values should fail and leave files outside the store untouched.

Today `GetSaveFilePath` builds the target by formatting `directory`, `oldFileId` and `suffix` together with no check on where the result lands. `DeleteOnly` builds a `KDFile` from the caller's `location` and `swflocation` and passes it straight to `DeletePhysicalFile`. Relative segments or absolute paths therefore reach the disk unchanged. I will add one helper that normalises both sides with `Path.GetFullPath` and compares them case-insensitively. I map backslashes to the platform separator first, because these paths are built with "\\". I also append a trailing separator to the directory, so a sibling folder that only shares the prefix does not pass.

`GetSaveFilePath` will throw a `KDException`. `DeleteOnly` will return a failed `DeleteResult` before anything is deleted. The `location` is checked against the store root. The swf path is checked against `TempSWF` only when `CheckSwfLocationValid` accepts it. The test should create a file outside the store and assert that both calls fail. It should assert that the outside file and the existing swf both still exist, then confirm that a legitimate delete still succeeds.